The Player class and many of its public and private methods are described with plain // line comments. Hover tooltips, IntelliSense and any generated API docs never see these. So anyone calling Pull, SpendGold, SwapCards, HireArchetype and the rest in the editor gets no explanation of the contract: who pays, who sends the server command, and what the callbacks receive. The existing descriptions should be shown as standard XML documentation, with their wording unchanged, so the IDE shows them. Long lines should wrap to a sensible width. No behaviour should change.

Right now the Player MonoBehaviour has a short // comment on the class and above many of its members. The wording is useful. It says that HireArchetype expects the caller to have paid through SpendGold while the server charges the same with "hire_archetype". It says that AddCraftingMaterials leaves the server command to its callers, and that SetOnboardingStepAsComplete relies on OnboardingManager to send complete_onboarding_step. It says that HasOneStarredDungeon packs three star bits per difficulty. Because these are ordinary comments, the C# tooling treats them as noise. None of it reaches a caller's tooltip, so the contracts are only visible to someone who opens this file.

The cause is only the comment form. The compiler and IDEs pick up /// <summary> blocks and ignore //. So the fix is to turn each of these comments into an XML summary on the same member, keeping the sentence as written. I could rewrite or expand the text, for example adding <param> tags for on_pulled, on_response, immediate or cmd, or a <returns> for SpendGold and SwapCards. I'm choosing not to here. The current sentences already name the arguments that matter. Adding partial <param> sets invites warnings about undocumented parameters wherever the documentation file is produced, and it would turn a mechanical conversion into a wording review. A verbatim move keeps the review trivial.

Some of the existing lines are long. The ones on Deserialize, Send, AddArchetype, SpendGold, OnDungeonComplete and the class itself will wrap inside the summary, so each line stays readable at a consistent width. The wrap must not split identifiers or quoted command names like "resp" or "hire_archetype". Indentation follows the member: column zero for the class comment, one tab inside the class. Some comments sit on private methods such as Send, AddOwnedCard and TickStamina. XML docs there still help within the file, so I'll convert those too for consistency and not leave a mix of styles.

There are edge cases worth a glance. Text containing characters XML treats specially would need escaping inside <summary>. None of these comments use & or <. "(see DungeonFlow.GetStarRating)" could become a <see cref>, but I'll leave it as plain text for now. A cref that doesn't resolve would add a warning, and the reference still needs checking against the actual member. The Pull comment mentions LoadPlayer, which is a state name rather than code, so it stays plain text. The #region Server marker sits right above Pull's comment and must stay outside the summary block.

Nothing else in this file has to change. No signature, body or attribute is touched, and [JsonObject(MemberSerialization.OptIn)] stays directly above the class after the summary. The rest of the codebase probably uses the same // style in other classes. It makes sense to convert those in the same sweep so the project reads uniformly, but I'll need to check which files actually carry such comments rather than assume.

This is a pure documentation change, so there is no runtime behaviour to test. What is worth pinning down is that the project still compiles cleanly. If XML documentation output is enabled, it should produce no new warnings about malformed comments. A quick check in the IDE that hovering SpendGold or HireArchetype now shows the summary confirms the goal. Existing tests for Player, if any, should pass unchanged, since no logic moves.